In the scripted test player, a click runs the button's handler but the game does not advance afterwards. Whatever the click starts, such as a scene change or a UI update, only shows up after a separate wait. Scripts need filler waits, and problems that appear on the next frame stay hidden.

A click should behave like a real one: the game moves on after it. Any exception the click causes should be reported while the scripted session carries on to the end.

Today the "click" case in Player finds the UIButton and executes its onClick delegates if it is enabled. If it is present but disabled, it writes "disabled" plus the path. Then it returns without running a frame. That is why LosingTheKingsGateLosesAndOffersAnotherTry needs "wait 0.1" after clicking Map before "scene Map" shows up. My plan is to call Engine.Frame() at the end of the click case, for enabled buttons, disabled ones and missing ones alike. Advancing every click keeps scripts simple and matches what a real click does. Making each script add its own wait would leave that fragile.

This has knock-on effects. With extra frames, CombatTests can no longer rely on the gold label reading exactly "12". The check becomes a match for any positive integer, which still shows that gold was collected. The trailing wait after the Map click can go.

I also want the losing test to exercise a click handler that throws. With a veteran whose levels are "0,0,61,0,0", the last power charge probably enables soldier icon 1. Clicking it after the defeat dialog throws a NullReferenceException in its handler. The test should pin three things: exactly one line starting with "exception NullReferenceException: ", the Demon Gate health and the two "scene Battle" counts unchanged, and the output still ending with "scene Map" and "quit". That shows the harness records the failure and carries on instead of aborting. Whether the harness already catches and prints exceptions this way still needs a look. The null reference itself is a game defect that deserves its own follow-up.